The reward delivery method in DailyRewardManager copies its parameter `giftDef` into a local `whatGift` and then uses the two names interchangeably. Cookies, gems and the item gifts are read through `whatGift`, while the pending-reward check uses `giftDef.Key`. Both names point to the same Definition, so the alias adds nothing. It makes readers wonder whether two different gifts are involved. This method should read from a single name throughout, with no change in what a player receives or in what gets logged. Other classes are getting similar cleanups of needless temporaries and casts.

Today the method logs the delivery and assigns `giftDef` to a local `Definition whatGift`. It then checks `whatGift.AttributeMap` for "Cookies" and "Gems" and adds the parsed values to the selected profile's Coins and Gems. The pending-reward check against `PendRewardList` uses `giftDef.Key`. Later, `ItemGift` is pulled from `whatGift.ChildObjectMap["ItemGift"]` and its attributes are added to `BeforeGameItemQty`. The local is a plain reference copy of the parameter, and it is never reassigned in the lines I'm touching. The alias is noise, and it hides that everything comes from one definition.

I'll drop `whatGift` and read directly from `giftDef` in the cookie branch, the gem branch and the `ItemGift` lookup. I considered going the other way and using `whatGift` everywhere. But the parameter name is already the one used for `Key` and in the opening log line, so keeping it means fewer touched lines and no dead local. Pulling `Manager.UserProfileManager.GetSelectedProfile()` into a local would also tidy things up. I'm leaving that alone so the change stays a pure rename with no change to the order of calls. The odd indentation inside the if-blocks stays as it is too.

Behaviour must be identical. That includes the `int.Parse` of the string attributes, the debug messages, and the direct indexing of `ChildObjectMap["ItemGift"]`, which still throws if the key is missing, as it does now. Before finishing I still need to confirm that nothing between the pending-list block and the `ItemGift` lookup reassigns `whatGift`. If it did, the rename would change which definition supplies the items. A test should deliver a definition with Cookies, Gems and an ItemGift child, then assert that Coins, Gems and `BeforeGameItemQty` rise by exactly the configured amounts. It should also check that a definition without Cookies or Gems leaves those values untouched.